Two bugs in the BrimeRia support API need fixing, and the test suite against the simulated board needs coverage for them and for pausing a data stream.

First, a `BulkConfigureResponse` with no configure attempts, or with no failed ones, reports `NO_ERROR` even when it was built with an error status. That hides real failures. It should report the status it was given unless an attempt failed.

Second, the serial pipe's `Read(count)` can return before `count` bytes have arrived, leaving the tail of the buffer zeroed. It should return only once the full count is in.

Pausing and resuming a data stream also has no test.

Today the serial pipe's `Read(count)` allocates a buffer of `count` bytes and makes a single `Port.Read(readBytes, 0, count)` call. That call hands back whatever the port has buffered at that moment, which can be less than asked for. The return value is ignored, so a caller asking for two data frames can get one and a half frames followed by zeros, with no error. `BulkConfigureResponse.StatusResponse` has a related problem. When there are no attempts, or when none of them failed, it builds a fresh `NO_ERROR` status and drops the one passed to its constructor. The existing test even asserts `NO_ERROR` for a response built with `ERROR_UNDEFINED`, so it pins the wrong behaviour.

For the pipe, I'll loop until the running total of bytes read reaches `count`, passing the offset and the remaining length on each call. Each `Port.Read` still blocks up to the port's `ReadTimeout`, so a board that stops sending still surfaces as a `TimeoutException` instead of hanging. The timeout just applies per chunk rather than to the whole request. Raising the timeout or polling `BytesToRead` would not guarantee a full buffer. For the bulk response, the no-failure paths should return `base.StatusResponse`. A failed attempt still takes precedence, because that branch is left alone. I won't drop the override, since the first failed attempt is the whole point of it.

The bulk test needs the case that is easy to miss: after only a `NO_ERROR` attempt has been added, the status must still be the constructor's `ERROR_UNDEFINED`, not a success. After that, adding `SET_CONFIG_FAILED` and then `CRC_CHECK_FAILED` must report the first failure, `SET_CONFIG_FAILED`. I'll flip the initial assertion and add the check inside the loop on the `NO_ERROR` iteration.

In the test class, `CreateApi` currently builds its port, logger and settings inline. The new tests need a raw `BrimeRiaSerialPortPipe` and a standalone `DataStreamReader` on their own ports. So I'll pull the port construction into a `NewPort` helper and keep the code-page registration there. The logger and the 2000/1000 ms settings become shared static fields, and `CreateApi` reuses all three.

The pipe test starts a stream with `DataStreamRequest` and calls `ReadTo` up to `DataTerminationValue` so the next byte is a frame boundary. It then asks `Read` for two frame lengths at once. The frame length comes from `SimulatedBoard.Frame('s', …)` with five bytes per channel, so the test follows the simulator's channel list. It COB-decodes the second frame and checks that byte 2 is `'s'`. A short read would leave that region zeroed, so the assertion would fail. Afterwards it closes the pipe and halts the stream through a fresh API so the board is left idle for other tests.

The pause test subscribes to `NotifyDataEvent` with an `Interlocked` counter and lets samples flow. It calls `pauseCapture`, then waits 300 ms before taking a snapshot so any read already in flight can finish. It then asserts the count is unchanged 500 ms later, and that it grows again after `resumeCapture`. Finally it checks that `StopStream` ends with an `"h"` packet. It is timing-based, so the margins are generous. Other parts probably need attention alongside this: `StopStream` should not write the halt while a read is still under way, which needs `FramePipe` to gain a read delay and a flag recording a write during a read. Float parsing should use the invariant culture, since the board always sends a dot as the decimal separator.